The porthole container only handles children that are bare Xrw widgets. Now that a composite can also hold XAML elements that wrap an Xrw widget, a porthole filled from markup should behave exactly as one built in code. It should size itself from its children's minimum and preferred sizes, lay them out, realize the first visible child, switch the child shown in front, and ignore a child it does not own. Without this, porthole-based views (tab-like switching) break as soon as their pages come from XAML.

The porthole walks its children in several places: the RealizedChild getter, the layout pass, MinimumSize, PreferredSize, Realize, and the insert path that unrealizes siblings. Each one reads IsRealizable and AsRealizable straight from the entries in _children. The insert method adds newChild as it is, the remove method removes child as it is, and the front-child switch checks membership with _children.Contains(child).

The composite base now keeps its children as XrwICompositeChildWrapper entries, because a child can be a widget, a figure, or a XAML element wrapping one. The porthole's direct reads assume an entry is the widget itself. For a wrapper, the Xrw object that carries IsRealizable, AsRealizable, MinimumSize and PreferredSize sits behind Unwrap(). So every loop has to unwrap an entry before asking it anything. RealizedChild has to return the unwrapped child too, so callers such as the front-child switch get the widget and not the XAML wrapper.

I could add a wrapper-aware helper on the porthole that yields realizable widgets. But the base class already exposes Unwrap() on each entry, and calling it inline keeps every loop's shape unchanged. It also matches how the base composite's own dispose code unwraps its entries. For membership I'll use HasChild instead of _children.Contains. Contains compares the wrapper objects, so a caller passing the widget behind a XAML element would not be found. I still need to check that HasChild compares unwrapped children the way I expect.

Insert and Remove on the collection now need a wrapper, so I'll cast the incoming child to XrwICompositeChildWrapper. That cast throws if a child does not implement the wrapper interface. I assume every child type does, with plain widgets probably unwrapping to themselves, but I should confirm it. Remove is a bigger worry. If a child was added through its XAML element and later removed by passing the bare widget, the cast succeeds but Remove will not find the entry, because it compares against the wrapper. I'll look at whether Remove should resolve the stored entry through the same lookup HasChild uses. The sibling-unrealize branch in insert still reads newChild.AsRealizable directly, and that also needs a look for the wrapped case. Realize only looks at _children[0], so a porthole with no children stays a no-op there as before.

Nothing else in this file should change. The Parent assignment after insertion still casts newChild to XrwCore. For a XAML wrapper that cast yields null, so the parent link would not be set on the inner widget. I should check whether the wrapper takes care of that itself.

A test should fill a porthole with XAML-wrapped children of different sizes and pin down four things. MinimumSize and PreferredSize should take the largest width and height of the children. Realize should realize only the first child. Bringing another child to the front should unrealize the old one and realize the new one. Asking to front a child that belongs to another composite should leave the visible child in place. The same test with bare widgets should give identical results, and removing a child should shrink the collection whether the widget or its wrapper is passed.